The message menu never shows the player's inbox, because retrieveMessages does nothing. Other players' gifts and messages, such as coins or energy, never reach the player. Opening the inbox should fetch those messages from the server and list them. A server failure should go to the menu's error handling.

Today retrieveMessages is an empty method, so the message menu has nothing to show and me.messageDatas is never filled from the server. I'll post the player's portalId as receiver_fbid to inbox/list through NetworkManager.callServerPost, since that is how other server calls go. Then I'll parse the reply with JSON.Parse. Each entry under "messages" becomes a MessageData: message_id, sender_fbid as friendId, message_type cast to MessageDataType, and data as an int.

The messages go into a dictionary keyed by message id, so accept and decline can later find a message by id. I'll store that dictionary on me.messageDatas and hand it to messageMenu.initWithData. A server error in the JSON, found by checkError, and a failed call both route to messageMenu.onRetrieveMessageError. That way the menu decides between its inline timeout text and the error menu, and no blocker stays up.

Tests should cover listing two messages, an empty inbox, and a timeout both before and after messages have loaded.